The store parts break in two situations that can happen in play. If an item that is worn over the default items sits in a slot with no default item, such as the special slot, synching that item's appearance throws instead of showing its sprites. Hiding and then showing an equippable item that was never put on also throws. Both cases should simply work: the item's sprites should show, and hide/show on an item that is off should do nothing. The tests should also check that a reward loaded locked from save is tagged for unlocking correctly.

When `listenTo.includeDefaultItemsSprites` is set, `SwagItemListener` finds the default item of the same category and calls `Invoke(SwagItemDefault.INCLUDE)` on whatever `Find` returns. Its own comment says this fails when the slot has no default, because `Find` gives null. `SwagEquipper.OnHide` and `OnShow` call `collection.Hide()` and `Show()`, but `collection` stays null until an Include or Equip. I could require every slot to carry a default item. Slots without one are probably legitimate, though, so I'll skip the INCLUDE when no default matches. I'll also skip null entries inside the `Find`, since a slot whose `defaultItem` is null probably puts a null into `GetDefaultItems()`. For the equipper, Hide and Show become no-ops while `collection` is null.

In the test class, I'll add a test that nulls the special slot's `defaultItem` through reflection. It stocks and buys a Cape in `SPECIAL` with `includeDefaultItemsSprites` on. Then it wires a `SwagPlayerApperance` with a disabled `MeshRenderer` as its only sprite on an inactive object, activates the object, calls `Synch`, and asserts the renderer is enabled. That pins both the lack of a throw and the sprite actually showing. The existing hide/show test gains `cap.Hide()` and `cap.Show()` on the item once it is off, and then checks that "Brim" is still absent from the head.

The reward test currently locks Boots by calling `Lock()` after the session starts, which is not how a locked reward really arrives. I'll seed `PlayerPrefs` with Boots saved as "locked" before `Session()` instead, and rename the test to say that a reward saved locked is tagged for unlocking and a bought one stays bought.